The quantity enum is referenced under several different names for the same three aggregations. Max, MaxQuantity, Min, MinQuantity, Avg, Average and AverageQuantity are used interchangeably across the server: the database layer, the real-time sync manager, the power-quality helpers and the harmonic aggregation. It is hard to tell whether two call sites mean the same quantity, and easy to pick a name that another module does not check for. Each of maximum, minimum and average should have one agreed name, used consistently everywhere, with no change in behaviour.

In this data-access class the quantity drives three things. One is how a read value is treated: the average path reads the real returned by the mean expression. Another is how rows are merged into currentValues: max keeps the larger value, min the smaller, and avg appends to a list. The last is which SQL aggregate is emitted: MAX(...), MIN(...), or for average a sum/count replacement when AvgType is CalculationByMean. All of this keys on QuantityEnum.Max, Min and Avg. Elsewhere, the same ideas are written as MaxQuantity, MinQuantity, AverageQuantity and Average. I have not confirmed whether those aliases share underlying values with Max, Min and Avg. If they do not, a parameter built with QuantityEnum.Average would never match the Avg branch here. That is probably the real hazard behind the inconsistency.

I am settling on QMAX, QMIN and QAVG as the single names and switching every comparison and switch case to them. I am not adding more alias checks in the DAL, because that would spread the problem further. The enum itself probably needs its old members retired or collapsed so that nothing can drift back. I still need to check how the enum is defined, and whether its numeric values are persisted or serialized somewhere, before removing members. The values must not shift.

The same renaming has to go through the sync manager, both power-quality expansion helpers and the harmonic aggregation. It also has to reach any other file that still uses the old names, so the build tells me when I have missed one. Tests should pin down three things: the generated SQL uses MAX, MIN, or the mean form for each quantity; in-memory merging still picks the extreme or averages correctly; and the average expansion still yields the Avg and Min pair in the same order.